The players' colour markers are kept only under the settings folder, in a folder named after the repository, with one ".json" file per key. The 2.0 converter puts these markers somewhere else: under the folder and extension that PathsProvider gives for PlayerColorMarker, in files named "nickname,room abbreviation". So a marker the user sets is not found where the converter expects it, and converted markers are not read back at start. Markers should be saved and loaded where the converter puts them.

Today KeyValueRepository builds every path from a fixed rule. Directory is SingleFileObject.Directory combined with the type's name. The ".json" extension is hard-coded twice: once in LoadAll's "*.json" search pattern and once in GetPath. A repository's key-to-name mapping can already be changed through ToStringConverter. Neither the folder nor the extension can be, so ColorMarkersRepository has no way to read or write the converter's files.

The smallest fix is to make Directory virtual and add a protected virtual Extension that defaults to ".json". LoadAll's pattern and GetPath then both use Extension. Existing repositories keep the same folder and files, and ColorMarkersRepository overrides both from PathsProvider and sets its ToStringConverter. I prefer this to passing the folder and extension through the constructor, because every current subclass keeps the default without any edits. Extension should include its leading dot, since it is concatenated directly onto "*" and onto the file name. The class summary should say that a repository may name its own folder and extension.

A test should set a marker and check that the file exists at PathsProvider's folder, named "nickname,abbreviation" plus PathsProvider's extension. A fresh repository's LoadAll should then return the same marker. The reg helper should also follow marker changes.